Two generated name constants in the core schema definitions carry the wrong values. The ClientType column constant holds "Username", and the Name constant of the relation-source table holds "ID". Any code that uses them to look up columns or DataSet tables addresses the wrong column or table. Each constant needs to hold its own name.

Inside the Elvetix.Core namespace there are nested constant classes for tables and columns. One column constant, ClientType, is set to "Username". Anything that looks up a column through it therefore reaches the Username column, or fails because no such column exists in that table. Further down, a table class's Name constant is "ID", which is a column name, not a table name. The doc comment on that constant says it names the database table and the DataSet table. Table lookups through it are therefore wrong. Probably the values were copied from neighbouring entries and never corrected. The fix is to make each value match its identifier: "ClientType" and "RelationSource".

I am only changing the string values, not renaming the identifiers, so callers stay as they are. I still need to check whether any code or stored data came to depend on the wrong strings, for example DataSet tables actually named "ID", or SQL built from these constants. I should also look over the sibling constants for the same copy error. A test should assert that each constant equals its own identifier's name, which would catch this kind of mismatch across the whole file.